The qbXML query component's base session class and many of its members have names that say nothing. Examples are the class GFF, the fields exq, exw, eyb and eyj, and the methods hI, ho, hM, hl and mO. Anyone reading the query builder, the custom-field code or the property wrappers has to trace each name back to find out what it holds or does. Give the session base class and these members names that describe their role: event sink, connector URL, transport, the QBOE warning flag, sending a request, and so on. Behaviour must stay exactly as it is.

The query class GKn derives from GFF, and through that base it reaches exq (the event/connection object that receives warnings), exw (a remote connector address), eyb (the uoj object that carries requests and has the Ma() check), and eyj (a flag passed to the parser's q field so QBOE warnings can be ignored). It calls hI to send request XML and get the response back, ho to report progress text such as "Parsing XML Response.", and hM to decide whether a status code counts as a warning and not an error. None of these names tells a reader any of that, and the comments in GKn repeat the names ("does not clear ... exq", "unless eyb.Ma() and exw are both empty").

I plan a pure rename of each member to a name that describes what it already does: QbxmlSession, events, connectorUrl, transport, ignoreQboeWarnings, SendRequest, ReportRequestText, IsWarningCode. The other way would be to leave the names and add comments, but comments at every call site go stale, and the base class is shared. Renaming once fixes every reader. In GKn, the constructor's type check, the send-mode guard that refuses iteration unless the transport's Ma() and the connector URL are both empty, and the warning-versus-error branch in ParseResponse all keep the same logic. Only the names change. The comments that mention the old names need updating too, or they will point at members that no longer exist.

The rename has to reach every subclass and caller together. GFq and GPB inherit from the same base. GMi's custom-field setup copies events and the accepted server certificate. The property wrapper calls hl directly and mO through a cast. Other files also depend on these members and still need a look. One subtlety: the wrapper comment notes that the cast binds to the base's mO, which need not be the member reached through GKn. When I rename mO to GetQbxmlVersion, I must check that no subclass has an unrelated mO that would now be picked up differently, or stop being picked up.

Since nothing should change in behaviour, a test should pin down the current behaviour. Query responses with a warning-class status should still be recorded as warnings and parsing should go on. Other error codes should still stop parsing. Send-mode iteration should still be refused when a connector URL is set. Custom-field copies should still carry the event sink.